The accessor code in the Symbol.Marshaller namespace does not build. The base Accessor exposes its index through `i`, but the value that property returns is never declared. Callers also need accessor types that say what kind of field they address: uint, bool, plain object, and the UintObject, StringObject and FloatObject wrappers. None of these exist yet. The library should compile, and each typed accessor should be built from an array index and report that same index back, as the base accessor already promises.

Today Accessor's virtual `i` property returns m_Index, but no such field is declared in the class, so the file cannot compile. I add it as a private int next to the property. The base constructor that stores the index is probably already above the property; I still need to check that it exists and assigns m_Index.

Several kinds of field need accessors: uint, bool, object, and the UintObject, StringObject and FloatObject wrappers. I could write one generic accessor instead. I prefer small named subclasses of Accessor, one per kind, each with only a constructor that passes the index to the base. They carry no extra state or behaviour. The type itself says what the accessor addresses, and it fits the plain, non-generic style the file already uses. Because `i` is virtual, a subclass can override it later if one ever needs different behaviour, though none does now.

Other parts of the project have the same kind of gap. Several attribute classes in Symbol.Attributes have getters that read fields and constructors that were never written, and the trigger enums and RegisteredTriggerInfo are new. Those get filled in alongside this. The marshaller tests cover the value objects rather than the accessors. For the accessors, a test only needs to check that each one returns through `i` the index it was constructed with, and that they can all be used wherever an Accessor is expected.